The document-type and document-family enum members are being renamed across the codebase, so Operativi code still compares against the old names. Purchase invoices and active-cycle (sales) documents need to keep their current behaviour: purchase invoices use deleted journal entries, and only active-cycle documents carry an agent.

This file compares Entity.TipoDocumento against TipologiaDocumento.FatturaDiAcquisto to decide that the report uses PrimeNoteEliminate. It also compares Entity.TipoFamiglia against TipoFamigliaDocumento.Vendita before it reads the agent for an activity. The enums are being renamed project-wide, so in these comparisons FatturaDiAcquisto becomes FatturaRicevuta and Vendita becomes CicloAttivo. Other files are updated the same way: Acquisto and Attivo become CicloPassivo and CicloAttivo, and Offerta becomes OffertaDiVendita. If this file is left alone it will not compile against the renamed members. So I swap the names one-for-one and change no logic. FatturaDiAcquistoSemplificata stays as it is in the condition, and I still need to check that it is not renamed as well.

Because the underlying values should match, a test should confirm that a purchase invoice still sets TipoPrimeNote to PrimeNoteEliminate and that other types do not. It should also confirm that the agent is loaded only for active-cycle documents. I also need to search the unshown files for any remaining references to the old names.